Incremental exports that page through LJ_ETL_REPOSITORIO return the same record more than once when its key has pending entries under more than one ETL type. One row then shows up once per ETL type in a single export page, which duplicates exported data. Each pending record should come back exactly once per page, whatever ETL types it was logged under. The same fix is needed across all the export BOs that use this pattern.

In the BlocoX export, the pending repository entries for the table are filtered to those created no later than the read timestamp and matching VERSAO. They are then grouped by FILTRO, ID_ETL_TIPO and TABELA, capped by Take(pagination), and inner-joined to the search definition on FiltroRep and TabelaRep only. ETL type is part of the group key but not the join key, so a key with two ID_ETL_TIPO values makes two groups. Both groups match the same entity, and the join returns it twice. The existing comment even states this behaviour.

I could put a Distinct on the joined entities. That would leave the Take counting redundant groups, though, so a page would hold fewer distinct records than the cap allows. The cleaner fix is to drop ID_ETL_TIPO from the grouping and the projection, so that the group key equals the join key. Then each pending record is one group, counted once by Take and joined once. I also need to update the comments here and in the sibling BOs that use the same pattern (LojaVendaPgto, LojaSaidas, RFID, StatusNfceMsg). Other BOs probably need a look too. A test should log one filter under two ETL types and assert that the entity appears once. It should also check that the page cap counts distinct (filter, table) pairs.